When a new item is created on the phone with a packaging value filled in, nothing verifies that the packaging is kept once the item is saved and reopened. We want end-to-end coverage that a newly added item keeps its packaging, so regressions in that flow are caught.

The UI tests drive the app through a scripted phone: `LoggedIn()` starts a session, `Menu` navigates, and `Send("tap …")`/`WaitFor` assert on rendered text. The existing item tests, such as `ItemViewAddsEditsAndDeletesAUpcAndAddsAnAlternate`, exercise editing an existing item, but nothing exercises creating a new item with a packaging value and checking it survives the save. That gap is what I want to close. I add a test only; I'm not touching app code here, though whether the save path currently persists packaging for new items still needs a look.

The test navigates to Items starting from "Claw Hammer 16 oz", taps the `Plus` control and waits for an empty "[Packaging: ]" field, which confirms the new-item form exposes packaging. It types a name and "Box of 1", taps `Check`, confirms "Save Changes?" with Yes, expects "Test Saw" listed with the `Open` marker, then opens it and asserts "<Packaging Box of 1>". Reopening from the list is the important part: it proves the value was stored, not merely echoed from the form.